When a song text is imported, the header lines (title, author, copyright, publisher, licence number, notes) have nowhere to land: the import needs the text as a presentation XML document that already carries those song attributes. Otherwise that metadata cannot be filled in.

The base importer's GetPresentationFromStringBuffer already turns the song text into an RVPresentation with its slides. The header-filling part of this import probably works on XML and sets attributes on the root element. If an attribute is missing, there is nothing there to fill. So I take the base importer's presentation as it is and serialize it into an XmlDocument with XmlSerializer, through a navigator writer. I do not build slides myself, so the slide layout stays exactly what the base importer makes.

Then I add RALVAVIASongTitle, author, RALVAVIACopyrightInfo, RALVAVIAPublisher, RALVAVIALicenseNumber and notes to the root, as empty strings, but only where the serializer did not already write them. That way existing values are not overwritten. The templateSlide and converter parameters go unused here for now. I should check that the calling code in this importer matches this signature.

A test should import a song text and check three things: the document root has all six attributes, they are empty when the text has no header, and any values the serializer produces are kept.